The dependency analysis driving-slack search, and a few other spots in the solution, are cluttered with casts that convert a value to the type it already has. They make the minute-stepping search harder to read, trigger redundant-cast warnings, and suggest a type conversion is happening when it isn't. I'd like these no-op casts gone so the code states its real types and the warnings clear. Behaviour must stay exactly the same: the same slack values, the same cloned metadata, and the same high total float definitions.

The driving-slack search probes offsets in three passes. It starts with a coarse step in `mpd`, then steps back one jump and probes at 60 minutes, then steps back again and probes at 1 minute. It stops at the first offset that leaves the focus start unchanged, and sets the slack to `tpt.DrivingSlackMinutesToFocusTask` minus `i`. At every call to `GetNewStartFromDrivingSlack`, and in each `i = i - mpd` step-back, `mpd` is cast to int. `i` is cast to int when the slack is computed. `i` is passed by `ref`, so it must already match the parameter type exactly, which makes casting it pointless. `mpd` is only ever given whole-minute values such as 60 and 1, and is probably declared int already, so its casts look like no-ops too. I need to confirm that declaration before dropping them.

I'm removing the casts rather than touching the declarations because nothing needs a new type, only less noise. There is also a practical gain. If someone later widened `mpd` or `i`, an explicit cast would quietly truncate the value. Without the cast, the compiler flags the narrowing instead. The same cleanup applies elsewhere. In `Clone`, the generic `DeserializeObject<IPMDAR_DatasetMetadataModel>` already returns that type. In the DCMA settings, `ConvertPrjDurationToMinutes` presumably already returns int, which I should check.

This is a pure refactor, so a test should pin that behaviour is unchanged. Known schedules should give the same `slack` values as before. That includes the step-back case the comment describes, where stopping at 960 with 480-minute steps restarts the 60-minute pass from 480. The solution should also still build cleanly.